The shell's main view builds its secondary (non-main-bar) application menu with a view model that receives none of its collaborators, so it has to find the data model, the message display and the dispatcher on its own. The same view also names the concrete client data access class only to filter on the message queue length change. It carries a pile of unused imports as well. The secondary menu should get the same client data model, message display service and dispatcher as the rest of the shell. The view should depend only on the data access interface, so parts can be replaced and tested in isolation.

Today the view creates `new ApplicationMenuViewModel { IsMainMenuBar = false }` with no arguments. The cursor refresh handler compares `e.PropertyName` against `nameof(ClientDataAccessBase.MsgQueueLen)`. Since `nameof` only yields the member name, switching to `nameof(IClientDataAccess.MsgQueueLen)` gives the same string, provided the interface property keeps that name. So the handler still calls `cursorHelper.Value.UpdateCursor(Dispatcher)` on exactly the same changes. What changes is the coupling: the view no longer mentions the concrete base class. Several `using` directives cover preferences, help, log views, chrome-platform messages and the view model's ApplicationMenu namespace. I'll drop them, but the build has to confirm nothing else in the file still needs them.

The application menu view model's constructor is changing elsewhere to take its dependencies explicitly. Here I pass `ServerFactory.ClientDataModel` and the `IDisplayMessageService` from `ServiceProvider.Instance`. For `IDispatcherInvoke` I pass a lambda rather than the resolved service. Start-up is being reordered so that the main layout exports things like the dispatcher and some parts are only built after it exists. The dispatcher service is probably not reliably registered when this menu is constructed. Resolving it lazily avoids capturing a null. Resolving everything eagerly would be simpler, but it risks exactly that ordering problem. Having the view model reach into `ServiceProvider` itself would keep the hidden dependency I want to remove. `IsMainMenuBar = false` stays as it is.

A test should check that the secondary menu's view model gets the same client data model the rest of the shell uses. It should also check that the dispatcher is looked up only when the factory is invoked, not at construction. The cursor should still update on a `MsgQueueLen` change and ignore other property changes.